Searches that hide disabled accounts or skip excluded account names build LDAP negation clauses that directory servers do not reliably accept. The result is failed queries or filters that do nothing, so disabled or excluded accounts still show up. Separately, account creation dates are read by parsing the whenCreated text with the current culture's rules. When that text is in LDAP generalized time form, the date can fail to parse or come out wrong. Both problems should be fixed so filtering works and creation dates show the correct local time on any machine.

The search filter is built by wrapping the existing filter in another "(&" for each optional clause. The clause for disabled accounts is "(!userAccountControl:1.2.840.113556.1.4.803:=2)", and each excluded account adds "(!sAMAccountName=x)". In LDAP string filter syntax the operand of "!" must itself be a parenthesised filter, so the correct form is "(!(item))". Some servers or parsers may tolerate the bare form, but it is not valid grammar, and that is probably why the exclusions misbehave. The fix is to put the inner parentheses in both places and keep the closing paren that ends the outer "(&". Each clause then ends in three closing parens. The explanatory comment above describing the filter's rough shape needs the same update so it doesn't mislead the next reader. Excluded names are concatenated raw, and I'm not changing that here.

For whenCreated, both the user and computer mapping paths call Date.Parse on the value after stripping ".0Z", then call ToLocalTime. Generalized time like 20200101000000 is not a format Date.Parse understands in general. Even where it parses, the result has Unspecified kind, which ToLocalTime treats as UTC. The value may also arrive as a DateTime object. In that case CStr renders it in the current culture, which Date.Parse can read back, though possibly with precision or kind lost.

Rather than duplicate a fix in two places, I'll pull the logic into one shared helper used by both mappers. It first tries TryParseExact with "yyyyMMddHHmmss" under the invariant culture, with AssumeUniversal and AdjustToUniversal, so the result is a UTC DateTime and ToLocalTime converts correctly. If that fails, it falls back to the old Date.Parse path so the DateTime-object case keeps working. Stripping only ".0Z" means other fractional suffixes such as ".123Z" still fall through to Date.Parse and could throw. That matches the existing behaviour and is worth a note.

Tests should pin down several things. The disabled-account filter and a multiple-exclusion filter should produce balanced parentheses in the "(!(...))" form. A generalized time string should convert to the expected local time under a non-UTC zone, and it should parse the same under a culture such as de-DE. A DateTime-valued property should still map without throwing.